The kinetic titration fit goes wrong when phases are not supplied in time order. The intended sort has no effect, so the concentration curve is built from misordered phases. Also, the first, down-sampled fit pass does not get the frame length that the data model already has. Both fit passes should use correctly ordered phases and the right frame length.

The concentration-curve generation calls `phases.ToList().Sort(...)`. That sorts a temporary copy and throws it away, so `phases` keeps whatever order it arrived in. The loop then walks `phases` by index to build `FrameIndexList` and `ConcentrationList`, and it assumes ascending `T0`. I'll reassign `phases` from `OrderBy(p => p.T0).ToList()`. It avoids mutating the caller's collection, and `OrderBy` is a stable sort, so phases with equal `T0` keep their relative order. The existing comparer subtracts `T0` values, which only compiles if their difference is an `int`. `OrderBy` works for any comparable type. I need to check that `phases` is a reassignable local or parameter whose type accepts a `List`, since the loop uses `.Count`.

Separately, the first `FitCurve` call (step 32, down-sampled) does not pass `frameLength`. The second, full-resolution call probably already does, or else falls back to a default. I'll pass `frameLength` to the first call as well, and make sure the argument order matches the `FitCurve` signature. A test should feed phases in shuffled order and confirm the resulting concentration curve matches the one produced from sorted input.